The competition report classes in UtilityEfml.Competition (C04xxxx, meet output) do not build against the current output-flag property. ValueOutputFlg is now typed as BaseInfo.prFlgItem, but report code still reads it into int or bool locals. These reports need to compile and run again so the Excel and print output modes work.

In this report the Output path reads this.ValueOutputFlg into an int named outputFlg. Sibling reports read it into int or bool, for example blnPrint. ValueOutputFlg now returns BaseInfo.prFlgItem, and the new tests pass values like ExcelVisible and PrintOnly. So the int local no longer takes the value without a cast. I type the local as BaseInfo.prFlgItem instead of casting to int. A cast would bring back magic numbers and hide whether later comparisons still match the enum. Later uses of outputFlg, probably against print or visible modes, still need a look to make sure they compare against enum members.

I also drop the unused VisualizationObjects using, as the other Competition files do. A sibling adds a ResultRegistration alias to resolve a name clash. I should check whether this file runs into that too. The tests should check that each C04 report writes the expected workbook for both ExcelVisible and PrintOnly.